Several report classes still carry meaningless identifiers. In the transaction report, the private helper that turns each data row into a transaction entry is called `au`. Its report field is `bis` and its build method is `bit`. A sibling report's row mapper keeps its report reference in `bha`, and the financial ledger stores its client-code filter in `lcAAAA`. These names say nothing about their role, so the report code is hard to read and review. I want them to be descriptive and to follow the project's existing naming style. Report output must not change at all.

Today `TransactionReport` fills its entries through a private sealed nested class named `au`. `FillTransactions` creates an instance with the table in `dt` and the report itself in `bis`. It then passes the method group `bit` to `Select` over the table's rows. Inside `bit`, small lambdas read a column when the table has it and otherwise fall back to a default, through the report's `StringLS`, `Int32LS`, `DoubleLS` and `DateTimeLS` helpers. The buy and sell fields are split on the sign of `nquantity`, or of `nAmount` for the amounts. The logic is fine to follow once you are inside it. The problem is that none of the three names tells a reader what the class, the field or the method is for. The doc comment on `FillTransactions` even has to say "built by au.bit", which explains nothing.

I'll rename the class to `RowBuilder`, the method to `Build` and the report field to `loReport`. The `lo` prefix matches the convention used across these reports. The sibling report's `RowMapper` already uses `loDataTable` for its table. Its report reference is still `bha`, and I'll rename that to `loReport` as well so both row helpers read alike. In `RptFinLedger`, `lcAAAA` holds the client code captured just before `ExportToPdf`. It is then escaped for quotes and used to filter the ledger data, so `lcClientcodeFilter` describes it. I'll leave `dt` as it is because it already reads clearly and matches the parameter in `FillTransactions`.

I considered dropping the nested class entirely and turning `bit` into a private method or a lambda on the report. The class exists so that the table and the report can be captured once and then handed to `Select` as a method group. Reshaping it would widen the change beyond naming and make it harder to review. A straight rename keeps every expression and every fallback exactly as it is. That includes `DateTime.Now` for an absent date column, the single-space defaults in `blankText`, and the sign checks on `nquantity` and `nAmount`. The renamed class stays private, sealed and partial.

Because the class is partial, other parts of `au` may exist elsewhere in the project. They would need the same rename or the build breaks, and that still needs a look. The object initializer in `FillTransactions` uses the field names, and the `Select` call uses the method name, so both have to change together with the class. The doc comment there should name the new class and method too. For `RowMapper`, any other place that sets or reads `bha` has to move to `loReport`. Every read of `lcAAAA` in `RptFinLedger` needs updating. It is a public field, so anything outside the class that assigns it probably needs checking as well.

None of this should change behaviour. There are no reflection-based lookups in these lines, and I'd still search the project for string references to the old names before relying on the compiler alone.

A test should build tables with and without the optional columns and compare `FillTransactions` output field by field. A null table must still return null, and an empty table must return an empty list. A row with negative `nquantity` should still fill the S fields with positive values and mark `BuySell` "S". For the ledger, a null client-code parameter should still become an empty string through `Convert.ToString`. The filtering should then be skipped, because the `IsNullOrWhiteSpace` check guards it.